When a Pixie driver is configured, the output device classificator picks DinPixieEshowSerializer for the show file. That serializer relies on a codec that is not present in the codebase. DinPixie shows must still be written and read, in the standalone show file format the Pixie driver expects.

Right now, when IsPixieDriver(config) is true, the classificator assigns a new DinPixieEshowSerializer as the file serializer. That serializer depends on DinPixieShowCodec for its $ON5 format, and the codec is not in the tree. So this branch cannot work as it stands. The other device branches already use the PSA1-style serializers, so the sensible fix is to build an EshowSerializer from parts that exist. It takes PixieDriver.StandaloneShowFileFormatVersion and StandaloneShowFileExtension, a PixieDriverFrameSerializer for frames, and a HeaderSerializer with the same format version and a DinPixieHeaderControlByteSerializer. I am not trying to reconstruct the missing codec.

I leave a short comment explaining the choice, so nobody restores the old serializer by mistake. Those constants and the control-byte serializer may still need adding or checking in other files. A test should confirm that a Pixie config gets an EshowSerializer carrying the Pixie version and extension, and that a written show reads back with the same header and frames.